FhirService still works against the STU3 FHIR library. The rest of the integration is moving to R4B. It also assumes the base class accepts the same log delegate it receives. Until it follows, this service won't build or resolve Patient types against the new library. It needs to keep working after the upgrade.

FhirService does two things that tie it to the old setup. First, its constructor passes the LogExFunction it receives straight to the base constructor. The base class now probably expects a three-argument log delegate, so I wrap it in a lambda that calls delegateLog with the three values and null as the fourth. That keeps callers' signatures unchanged, unlike changing the public constructor. Second, GetMyPatients resolves the Patient type by assembly-qualified name through Type.GetType with "Hl7.Fhir.STU3.Core". Against the new package that returns null, so the search would get no type to deserialize into. I point it at "Hl7.Fhir.R4B" instead.

Other code is migrating in parallel, such as ProcedureRequest to ServiceRequest and the PAI interface signatures. I still need to check that the base class's delegate type really matches three arguments. A test should confirm the type lookup returns a non-null Patient type and that logging still reaches the caller's delegate with a null fourth argument.